The C++ sample project only has a language-select dialog, which is its only form. So the add-in is never exercised on a real C++ Windows Forms form. Its controls and texts are not scanned, and the runtime language-switching test for C++ expects the ml_UpdateControls method to be missing. The sample should get a real Form1 with a title, a label and a button. That way C++ forms get the same coverage that the VB and C# samples already have.

Today, in the runtime test, the CppApp row expects "Missing|Missing" for ml_UpdateControls on frmSelectLanguage.h. The comment explains why: the language-select dialog is the project's only form and has no controls-tree node, so nothing produces an update method from it. That leaves the Updated/Removed path untested for C++. Rather than special-case the dialog, I'm giving the CppApp template a real Form1.h with Form1.resx, a "C++ Sample" title, label1 and button1. When switching is added, the dialog is added first, and the first row of the dialog is Form1. That should let the C++ row expect "Updated|Removed" just like VB and C#. Update stays Nothing for C++ because the assertion is still against frmSelectLanguage.h. I'm rewording the comment to say this.

Adding the form affects other expectations. The project item array now lists Form1.h and Form1.resx between CppApp.h and stdafx.h. The form's three texts probably take string numbers 1–3, which pushes the CppApp.cpp string to 4. A new test should pin down the Controls tab scan of the C++ form: the form, button1 and label1, each with its Text row and number.